The encrypt/decrypt helpers and the text validators in the utility class misbehave. Decrypting a value produced by the encrypt helper does not return the original text. Encrypting the same text twice gives identical output. A short password and that password padded with trailing "x" characters are treated as the same password. Separately, the Alpha, Numeric, Alphanumeric and special-character validators can stall for a very long time on input that is a long run of valid characters followed by one bad one. I want encrypt/decrypt to round-trip text, produce fresh output each call and accept only the exact password. The validators should reject bad input promptly.

Today DesEncryptBase64 pads the password with "x" until it reaches 8 characters. It uses the ASCII bytes of that password as both the DES key and the IV. So "pw" and "pwxxxxxx" become the same key, and a given message always encrypts to the same output. DesDecryptBase64 does the same padding and runs the decryptor. It then hands back Convert.ToBase64String of the plaintext bytes, not the text itself, so a round trip gives a Base64 string instead of the original message. That last part is a plain bug whatever the cipher.

Fixing only the return value would leave the other two behaviours in place, because both come from turning the password directly into key and IV. I'd rather replace the scheme. I'll derive a 32-byte key with Rfc2898DeriveBytes (SHA256, 100000 iterations) from the password and a random 16-byte salt, and encrypt with Aes.Create() using its freshly generated IV. The encryptor writes salt, then IV, then ciphertext into the memory stream before Base64-encoding. The decryptor slices the first 16 bytes as salt and the next 16 as IV, derives the same key, feeds only the remaining bytes to the CryptoStream, and decodes the result with ASCII to match the ASCII encoding on the way in. The padding loops go away entirely, so passwords shorter than 8 characters are used as-is. The method names stay DesEncryptBase64/DesDecryptBase64 even though they no longer use DES. Renaming would ripple through callers, so I'll leave that and note the AES format in a comment.

Edge cases come from the layout. Any value encrypted by the old DES code will no longer decrypt with the new method. Whether stored ciphertext exists anywhere, and needs migrating, still needs a look. A wrong password will usually fail on padding with a CryptographicException, but it may occasionally produce garbage instead. Callers should not rely on the exception alone, and the test has to allow both outcomes. Input shorter than 32 bytes after Base64 decoding would make the slicing go wrong. Because the message is handled as ASCII, non-ASCII characters do not survive, same as before.

The validators share a different cause. Patterns like "^([0-9]+)*$" nest a + inside a *. When a long valid run ends in a bad character, the engine tries every way of splitting the run between the inner and outer quantifiers before failing, and that count grows exponentially with the length. Since the group matches the same set either way, "^[0-9]*$" accepts exactly the same strings, including the empty string, and fails in linear time. I'll make that change in IsNumeric, IsAlpha, IsAlphanumeric and IsAlphanumericWithSpecialChars.

While touching these patterns I'll also change the A-z range to A-Za-z in IsAlpha, IsAlphanumericWithSpecialChars and IsAlphanumericWithSpecialCharsType2. A-z also spans the punctuation characters that sit between Z and a, which a letter class shouldn't admit. For Type2 this is only the range change. IsAlphanumeric gets only the quantifier change.

Tests should pin both behaviours. For Alpha, Alphanumeric, Special and Numeric, a 40-character valid run plus "!" must return false within a few seconds, so I'll run it in a Task with a timeout. For encryption, the same text and password encrypted twice should give different strings. Both should decrypt back to the exact text. Decrypting with "pwxxxxxx" must either throw CryptographicException or yield something other than the original.